The Modbus device manager has no setting for how many consecutive reads a device alarm must persist before it is logged. Code that reads this count from the manager finds nothing, and manufacturers cannot tune it. Brief alarm flickers should not flood the log.

Today the manager's parameter region exposes settings such as SaveLog, which forwards to EasyModbus.CLogHelper. Nothing there holds an alarm filtering count. The parameter-reading side (ReadParam) reaches the manager as Phoenix.G.ModBusM and expects to read that count there, so the value has to live on this object. I could put it on each device or in DeviceSetting.ini instead, but the reader goes through the single manager instance (the test asserts that #ModBusM is DeviceManager.Instance). That makes one manager-level value the natural fit.

I'll add a plain int auto-property with the same Param("Control") and Attr pattern as its neighbours: a localized name and description, tagged Manufacturer, so it shows in the parameter UI. It defaults to 0, and I still need to check how ReadParam treats 0 or negative values, probably as "no filtering." I also need to check whether this value is persisted anywhere. A test should set the count, then drive an alarm through fewer reads and then exactly that many reads. It should pin that nothing is logged before the threshold and one entry after.